Interpreted saga runs whose rollback itself failed show up only as a generic "warning", which hides that compensation did not succeed. The run and step statuses this service reports, and the step kind it sets on plugin steps, need to match the current vocabulary used by the saga views. Operators should see a clear rollback-failed status instead of a warning.

Today the service stamps plugin step payloads with `SagaStepKind.PluginAction`. The run-status mapping first checks for cancellation, then lets compensation outcomes outrank step failures. Any step in "CompensationFailed" makes the run `UiSagaStatus.Warning`. Any "Compensated" step gives `RolledBack` once the row is complete and `Compensating` before that. At step level, "Compensated" maps to `UiSagaStepStatus.RolledBack`. The weak spot is "Warning": it lumps a failed rollback in with softer problems, so the worst outcome looks mild. The enums these mappings target are probably being reshaped alongside this work, so the old member names need replacing here too.

I keep the precedence exactly as it is and change only what each branch returns. A compensation failure becomes `RollbackFailed`. Plugin steps get `PluginOp`. A compensated step maps to `Skipped` at step level, and the run-level status still reports the rollback. I update the comment so it says "rollback-failed" where it says "warning". I still need to check every other switch or view that handles the old member names. Tests should cover these cases. A run with both Compensated and CompensationFailed steps gives RollbackFailed. A complete run with only Compensated steps gives RolledBack, and an incomplete one gives Compensating. A cancelled run still wins over both. A Compensated step maps to Skipped. A plugin step payload carries `PluginOp`.